The Zendesk settings controller is split into partial files, and the part holding the action that regenerates the agent API key no longer fits with the rest. It declares its own constructor dependencies, including a model factory it never uses, so the class does not build as one controller. I want that action to compile against the shared dependencies again. Like the other settings actions, it should only run from a form post by someone allowed to manage settings, because it replaces a stored key.

Today this partial part of ZendeskSettingsController has its own primary constructor taking IZendeskModelFactory, ILocalizationService, INotificationService and ISettingService, and the action body uses those parameters directly. The main part also declares a primary constructor and turns its parameters into fields such as _settingService, _localizationService and _notificationService. C# does not allow two partial parts to each declare a primary constructor, so one part has to give its constructor up. The main part owns the full dependency list and is the one the tests build through ActivatorUtilities, so I keep that one. I drop the constructor here, along with the unused factory and its using directive, and switch the calls to the underscore fields. The other partial part that runs the sync task also switches to those fields. RedirectToConfigure has to exist on the class for List to keep returning it, and the main part now defines it as a private wrapper over RedirectToSettings.

The List action loads ZendeskSettings, sets AgentApiKey to ZendeskDefaults.GenerateStoreKey(), saves only that property, clears the settings cache, shows a success notification and redirects. Because it changes stored state, I mark it [HttpPost] and add CheckPermission with StandardPermission.Configuration.MANAGE_SETTINGS, which needs the Nop.Services.Security and filter usings. The view button that calls it probably still needs checking to confirm it submits a post. A test should check that calling List stores a new AgentApiKey different from the old one, leaves the other settings unchanged, and returns a redirect.